Today any signed-in employee can rewrite the headline or content of another employee's blog entry, delete someone else's entry, and edit or delete comments that other people wrote. Only the author of an entry should be able to change its headline and content or delete it, and only the author of a comment should be able to edit or delete it. Anyone must still be able to subscribe to or unsubscribe from any entry. Without this, posts and comments can be altered or removed under another employee's name.

The blog logic's update path for entries loads the stored entry through `blogEntryDataHandler`, applies subscription changes driven by `IsCurrentUserSubscribed`, and writes back whatever the client sent. The delete paths for entries and comments look up the stored row and delete it straight away. The comment update looks up the stored comment (in a variable oddly named `blogEntry`) and copies `Content` over. None of these paths compares `CreatorResourceID` with `WorkBookMembershipProvider.GetCurrentUser().UserID`, so authorship is never checked.

For entries I can't refuse every update from a non-author, because the same update also carries subscribing and unsubscribing, which any reader may do. So I compare the incoming `Headline` and `Content` with the stored row rather than with `changeSet.GetOriginal`, since the database row is what counts. Only when one of them differs and the caller isn't the creator do I throw. Comments have nothing else editable, so their update and delete refuse any non-author outright, and so does entry deletion. I throw a plain `Exception` with a message saying what was refused, because the surrounding code reports errors that way. The check runs before any handler `Update` or `Delete`, so nothing is written when it fails.

A test should run the domain service against a recording connection. The stored entry should belong to employee 9 while the caller is a different user. Changing the headline or content must throw, and so must deleting. Toggling the subscription must still go through. The same operations by the author must succeed. Comments need the matching pair of cases for edit and delete.